When I restore the default logo settings and confirm, the logo previews still show the old images, even though all logo paths are reset. After defaults are restored, the view should show no image at any position, matching the cleared settings.

In the defaults routine, each logo path in LogoSettings is cleared and ImageForLeft, ImageForCenter and ImageForRight are raised right away. Only after that are the backing fields leftpath, centerpath and rightpath set to empty. The ImageFor* getters probably read those backing fields, so anything that reads the property when notified still gets the old path. The view is told about a change, but it sees the stale image. Nothing raises the notification again afterwards, so the preview stays wrong.

I could go through the setters instead, but the existing comment explains why the fields are set directly: the setters would try to load an empty path as an image. I could also raise the notifications a second time at the end, but that is redundant. The simplest fix is to clear the three backing fields before the LogoSettings paths are reset and the notifications fire. The later reset of the invalid flags does not depend on this order.

The test should load a real left logo, listen to PropertyChanged, and read ImageForLeft inside the handler. After the defaults command runs with the dialog confirmed, the value captured there should be an empty string.